Reading or merging EDMD 3.0 datasets crashes with a null reference in several places when the input is incomplete. This happens when a process instruction has no matching change instruction in the destination, when an item instance has no Identifier, and when the body has no external sources. These partial files should be handled gracefully. Missing pieces should simply be skipped, and the whole operation should not abort.

The existing comment already admits that `changeInstruction` stays null when `destDataSet` is null or already holds another kind of instruction. Even so, the block guarded only by `ProcessInstruction != null` dereferences `changeInstruction.id` right away and throws. The item loop has the same problem. It reads `item.Identifier.Number` when an instance is named BOARDOUTLINE, and it walks `UserProperty`, presumably using the identifier there too, without checking that `Identifier` exists. In the units lookup, the code iterates `Body.ExternalSources()` directly, so a null return fails in the foreach.

I'm keeping the fix local and adding null conditions to the existing guards, not restructuring. The outcome I want in each case is to skip the step. When there is no change instruction, nothing is copied, and the comment should say that. An item without an identifier gets no board info and no properties. With no external sources, the units fall through to whatever follows. I'm not throwing a descriptive exception, because partial files seem legitimate. Tests should feed a destination with a different instruction kind, a BOARDOUTLINE item that has no Identifier, and a body whose ExternalSources() returns null, and each should complete without exceptions.